When slot polling is stopped and then started again quickly, the old polling loop interferes with the new one. It can keep running on the new loop's cancellation token, and on exit it clears IsPollingSlots or calls Stop(), which cancels the fresh loop. Restarting polling should leave exactly one loop running, and an outgoing loop must not disturb its successor.

The loop in StartPollingSlotsAsync reads the _cts field every time it checks for cancellation, calls UpdateSlotsAsync and waits in Task.Delay. If a restart swaps _cts for a new source while an earlier loop is still awaiting, that earlier loop picks up the new token on its next pass and keeps polling, so two loops run at once. Both exit paths also act on shared state with no check. The inner finally always sets IsPollingSlots to false, and the OperationCanceledException handler always calls Stop(). A stale loop that finishes late therefore reports polling as stopped, or cancels the new loop outright.

I'll have the loop use the newCTS local, the source created for this run, for every token it passes or checks. I need to confirm newCTS is assigned to _cts when the run starts. Both exit paths then check _cts == newCTS, so only the loop that is still current resets IsPollingSlots or calls Stop(). A stale loop only logs and returns. I'm keeping the guard out of Stop() itself, because external callers of Stop() should still cancel whichever loop is current. A test should start polling, stop it, start it again before the first delay ends, and then check two things: IsPollingSlots stays true, and the second loop keeps calling UpdateSlotsAsync after the first loop has exited.